The GTC calendar in the trade view model hard-codes the 181-day expiry window twice: once for the loop end and once for the final blackout range. If the window length drifts between these two places, or away from the rest of the trading code, the calendar will allow or block the wrong dates. The window length should come from one shared definition so the calendar always matches the GTC expiry rule used elsewhere.

When the order is GTC, the view model builds the blackout list starting from CurrentDate. It sets expiryDate to CurrentDate plus 181 days and steps through each day before that, blacking out non-trading days one at a time. It then adds a single CalendarDateRange that runs from CurrentDate plus 181 days to DateTime.MaxValue. The literal 181 appears in both places, and the comment repeats it. Nothing ties the two together, and nothing ties them to whatever other trading logic knows about GTC expiry. Changing one and missing the other would leave a gap or an overlap at the edge of the window.

The TradeArmorHelper utility looks like the natural place for the GTC rule, so I plan to read both uses from a GTCExpiryDays constant there and add the Utility using. The constant probably doesn't exist yet and needs to be added with the value 181, so behavior stays the same. I also want to check whether other code, such as order validation, hard-codes 181 and should use the same constant. The comment still says 181 and can stay, or say "the configured window" instead. A test should confirm that the single range begins exactly at CurrentDate plus the constant, and that the day just before it is blacked out only if it is a non-trading day.